When a token cannot be generated from a server given as https, the failed response goes through the error report twice: once silently, then again to show it. The failure should be reported once, shown only when error messages are on, with no plain-http retry.

Right now the https token response goes to ReportOnAGSError with display off. If that call reports a failure and ServerBaseURL starts with "https:", the same response goes to ReportOnAGSError a second time with bShowErrorMessages, and then the method returns false. That second call repeats the error check. It probably also repeats any side effect the report has beyond the message box, so I still need to look at what ReportOnAGSError does when display is off. I will decide whether the server is https-only before the first call, and pass bShowErrorMessages && bHttpsOnly into that one call. On an https-only failure, the code then just returns false.

Servers given as http still get no message for the https attempt. They fall through to the plain-http retry at tokenURL as before, and that retry still reports its own failure. The prefix check stays case-insensitive. A test should use wrong credentials against an https server and pin exactly one message box with the expected caption and text, a false result and a null token. It should also pin that no message shows when bShowErrorMessages is false.